The grid-building code in our web panels passes long argument arrays to `GridRow.AddColumnProperties`, and many string literals in them carry a `(string)` cast, as in `(string)""`, `(string)"true"`, `(string)"char"` and `(string)"px"`. These casts do nothing but make already dense lines harder to read and review, and they probably trip redundant-cast analyzer warnings. I'd like them removed from the checkbox and combobox columns here and from the matching grid code in the sibling programs. Rendered rows, Ajax responses and behaviour must stay exactly the same.

In this file each grid row is built by calling `GridRow.AddColumnProperties` with an `object[]` of positional arguments. The `chkavSelected` checkbox column and the `cmbavCedulastatus` combobox column both have several string literals wrapped in `(string)`. Examples are the empty strings, `"true"` in the checkbox array, and `"char"` and the two `"px"` unit strings in the combobox array. A C# string literal is already of type `string`, so the cast changes neither the compiled value nor what gets boxed into the array. It only adds noise to lines that are already very long.

I want to drop the cast only where it wraps a literal. The other casts look similar but are not all the same kind. The `(short)` casts on numeric literals such as `(short)-1`, `(short)1` and `(short)0` must stay. Without them the literal boxes as an `int`, and `AddColumnProperties` probably unpacks those positions as `short`, so removing them could change behaviour at runtime. The `(string)` casts on variables, such as `StyleString`, `ClassString`, `cmbavCedulastatus_Internalname` and `cmbavCedulastatus_Jsonclick`, are a separate question. I'll leave them for now so this stays a narrow, mechanical cleanup that is easy to verify. I'll also leave `(bool)true`, since it is not a string literal.

Argument order and count have to stay exactly as they are, because the callee reads them by position. Removing a cast must not merge or drop an element. Two empty strings sitting next to each other are easy to slip on when editing by hand. The concatenated `TempTags` expressions need care too. They build the `onclick`, `onchange` and `onblur` handlers and depend on `Enabled` and `Visible`, so they must keep their exact text. That includes the fixed control numbers passed to `gx.evt.onblur` and `gx.fn.checkboxClick`. The trailing `""` before `(bool)true` in the combobox array is one more literal to clean up without moving it.

The same pattern appears in the sibling grid programs: their checkbox and bitmap columns, at least one combobox, and probably the edit columns. I'll apply the same literal-only rule everywhere so the style stays consistent across files. There is a nearby combobox in one of those files where the style string and class are literals (`""` and `"Attribute_Grid"`). There the casts go as well, because they are literals, not variables.

A test should check that nothing observable changes. For a grid with enabled and disabled rows and visible and hidden controls, the HTML and the Ajax row JSON produced by these columns should be byte-identical before and after. That covers the checkbox value and handlers, the combobox's selected value, and the type and unit fields. A build should also confirm that these call sites compile and no longer raise redundant-cast warnings for the literal arguments.